After a reset on one planet while the other planet's map is still kept, that other map breaks: unlocking an area on Mars no longer reliably adds its tiles. Ids handed out after the reset must not clash with ids the kept map already uses.

The reset path calls Clear(), and then nulls the current map's slot so CreateMap builds a fresh one. Clear() probably resets the static counters Tile.IDCOUNT, Train.IDCOUNT, Building.IDCOUNT and Area.IDCOUNT. With only one map that is harmless. When the Mars map stays in maps, the fresh map starts numbering from the beginning again, and later objects can reuse ids Mars already holds. Its idTiles dictionary then probably fails to grow on an unlock. I save the four counters before Clear() and restore them when maps.Count > 1. I keep Clear() itself as it is, since it probably serves other paths where fresh counters are right.

The existing reset test should create the Mars map before resetting. After the reset it should switch to Mars, call AddKey, and unlock a building from the first unexplored area. It then asserts that mars.idTiles.Count grew. The test needs System.Linq for First.